The task-assignment controller in DeadlineRCS has some small style inconsistencies that make it read unevenly. One catch block names its exception variable `ex2`, while its sibling uses `ex`. Two helper methods put the result in a local variable and return it on the next line, when they could return it directly. The goal is a tidier, more uniform controller whose behaviour stays exactly the same.

Right now the action method has two catch blocks. Each sends the exception to HttpExceptionHandler.HandleServerTimeoutExceptionResponseAsync and then returns null. The second one, for DeadlineTaskSelectionTimeoutException, calls its variable `ex2`. That name is probably a leftover from when the two handlers shared one scope. Each catch has its own scope, so `ex` can be reused in the second block without a clash, and the two handlers then read the same. The helper that builds the task assignment parameters stores a TaskAssignmentParameters in `taskParams` and returns it straight away. GetSerializableTaskAssignmentOutput does the same thing with an AssignTaskResponse in `response`. Neither local is used for anything else, so returning the new object directly is simpler and changes nothing.

I'm keeping the scope small on purpose. I could merge the two catch blocks into one exception filter, since they do the same thing. But that changes how the code is shaped, not just how it reads, and I want this to stay a rename-and-inline cleanup. The constructor arguments and the object-initializer properties (JobID, Tasks, AllocatedResources, RequiredResources) stay exactly as they are. No callers need to change. There is no new behaviour to test, so the existing tests that cover task assignment and the timeout responses should still pass unchanged. They should confirm that both exception types still produce the timeout response and a null return.